When the player character is spawned into a battle, it has no HP gauge over it and does not show up on the status screen's icon plates. Enemies already get both. The player should get an HP gauge over its character and should take its deck slot in the first free icon plate. That way the player's health is visible during battle the same way enemies' is.

Right now VALVORIAPlayer builds the player prefab, adds a CharacterCore, sets up its deck info, and updates its setup flag. That is all it does. Nothing ties the player to the battle UI. ParameterQuestIconInstance only keeps an enemy gauge template, HealthGaugeEnm, so there is nothing to copy for the player. The plan is to add a player template, HealthGaugePly, which gets attached through a telegram and deactivated the same way the enemy one is. ParameterQuestIcon.setGauge also needs to hand its copy to the character's GaugeController as the hp gauge, so the gauge actually follows HP.

The player can be spawned before the status screen exists. So I can't do the UI work inline at spawn. I start a coroutine on the Quest location entity, and it waits until the icon instance and its player template both exist. Then it calls setGauge with player_health_gauge_offset. After that it goes through IconComponents and hands the first plate with an empty currentCharacterIndex the player's name, using index 0. If no plate is free, the player simply gets no plate.

A test should check three things:
- a player spawned before the UI is built still ends up with exactly one gauge;
- it fills only one plate;
- the plates already in use are left alone.